The per-row margin calculation in the inventory transaction form does not build. Inside it, the grid column references for the conversion factor and margin resolve to the method's own local numbers, not to the grid's columns. The sales price for the current row should be worked out again from the row's total, conversion factor, margin and unit price cells and written back to its sales price cell.

CalculateMarginPerRow reads the current row of dgvInventory and declares local doubles called ConversionFactor and Margin. It then indexes cells with ConversionFactor.Index and Margin.Index. Inside the method those names bind to the locals, not to the form's grid column fields, and a double has no Index. The ConversionFactor line also refers to the variable inside its own initializer, so the method cannot compile. This probably comes from the wider move, seen in the neighbouring code, from column constants to designer column fields accessed through their Index. Total, UnitPrice and SalesPrice do not clash with any local, so they still resolve correctly.

The smallest fix is to qualify every column reference with this. Renaming the locals would also work. But the same names are used further down in the calculation: the zero-factor guard and the rate computation. Renaming would touch all of that for no gain. I will also qualify Total, UnitPrice and SalesPrice so the method reads uniformly and cannot break if a local with one of those names is added later. The arithmetic stays as it is: a zero or blank factor still counts as 1, and the rate is still rounded and formatted with GetNumericFormat. A test should put known total, conversion factor, margin and unit price values in a row and check the SalesPrice cell. It should also cover a zero conversion factor, to confirm there is no division by zero.